The News model's lazy navigation properties (NewsMenuNewsMenuFK, NoncorporateNoncorporateFK) and its child-collection loaders (NewsAttachmentNewsFKs, NewsCommentNewsFKs, NewsGroupNewsFKs) still hand the DTO `_X` loaders a bare WHERE fragment. Across the models, those loaders are being moved to taking a complete SELECT statement, and the other models are already being brought in line. News should build its lookups the same way, so that its related menu, owner, attachments, comments and groups keep loading correctly under the new convention. The results and the optional caller filter should work exactly as before.

Today each lookup in News passes only the tail of a query to a DTO helper. The single-row getters send " Where EntryID =" plus the foreign key to NewsMenu_X or Noncorporate_X and take element [0]. The collection methods send " WHERE NewsFK = {EntryID}" to NewsAttachment_X, NewsComment_X or NewsGroup_X, append the caller's sqlFilter after a space when it is not blank, and wrap the result in SQLHelper.GetAll. That only works while the `_X` helpers supply the SELECT and FROM themselves.

The sibling models show the contract moving. Expertise, the pensioner model and VehicleImage all now pass "SELECT * FROM tb<Entity> WHERE ..." into their `_X` or DTO loaders. Some of them previously passed "Where", "WHERE", or no keyword at all. So the loaders probably now run the text as a full statement. A bare fragment would then be malformed SQL, and News would fail as soon as any of these properties is touched.

The fix that fits is to give each call a full statement in the same shape the other models use: SELECT * FROM the entity's table, which follows the tb-prefix naming (tbNewsMenu, tbNoncorporate, tbNewsAttachment, tbNewsComment, tbNewsGroup), followed by the existing WHERE predicate. I could instead teach the helpers to accept both forms by sniffing for a leading SELECT. That would keep two conventions alive, though, and the rest of the codebase is clearly converging on one. The table names are the one thing I'm inferring here, so I'll check that each really exists under that name before relying on it.

Behaviour should otherwise stay identical. The HasValue guards, the ?? caching into the m_p fields, and the [0] indexing are untouched. That means a missing row still fails the same way it does now. The sqlFilter handling is also unchanged: it is appended after the NewsFK predicate with a leading space, so callers who pass "AND ..." still get a valid query. The ?? fallback calls SQLHelper.GetAll directly with " where 1=2". That is a different entry point from the `_X` loaders, and I'm leaving it as it is. Whether GetAll also now expects a full statement still needs a look.

All of these members sit inside #if REPEAT blocks, with a note that they are built in News.2.cs. So the copies here are probably compiled only when REPEAT is defined. The live versions in News.2.cs, and any other model still passing fragments, need the same treatment, or News will break in the generated partial even after this file is fixed. I also need to confirm that every `_X` loader really does take a full statement now, not just the ones touched in the other models.

A test should load a News row with a NewsMenuFK and a NoncorporateFK set and check that both navigation properties return the right entity. It should also check that a null foreign key still yields null. For the three collections, it should confirm that only children with the matching NewsFK come back, both with no filter and with an "AND ..." sqlFilter. Running the same checks with REPEAT defined would cover the copies in this file.